Date-format strings used in SQL, such as the dd/mm/yyyy and dd-mon-yyyy patterns, are read from a class named EvteTec. That name says nothing about dates, so the constants are hard to find and their use is hard to read. Every query, including the allocation lookup, should get these formats from a clearly named home. The SQL text they produce must not change.

The allocation query in this file builds its SELECT by hand. It formats DUE_DATE with to_char, using EvteTec.DD_MM_YYYY as the mask. The same constants, DD_MM_YYYY and DD_MON_YYYY_DASH, appear wherever we build SQL by concatenation: ILAS instalment and client queries, the GLAS contribution inserts, the renewal notice report, and the auto-renewal log. The need here is naming, not a bug. A reader seeing EvteTec has no idea it holds date masks. I will point every caller at a class named DateFormats and keep the member names, so each call site changes by one token.

Renaming only the callers I happen to touch would leave two names for one thing. So every file that references EvteTec needs a project-wide search. The class itself probably needs to be renamed or moved as well, and I still need to check that. What the constants return must stay exactly the same. Oracle parses these masks at runtime, so a typo would not fail at compile time and would only break queries. A test should check that the generated allocation SQL still contains to_char(DUE_DATE,'…') with the same mask text as before.